In the startup flow that warns when the Sentinel License Manager can't be reached, the local variable holding extra interruption info is called `irregularText`, which says nothing about its contents. Give it a name that states its purpose, so the message assembly is easy to read and maintain.

When `summary.HaspLmUnreachable` is true, the code builds a string. It starts with the count of updates already applied, but only if `summary.TotalApplied` is above zero. It then adds the number of keys left unprocessed, computed as `keys.Count - summary.Results.Count`, but only when that number is positive. The string goes into the middle of the MessageBox text. The name `irregularText` hints at something odd or malformed, when the string actually holds the details of an interrupted run. I'm renaming it to `interruptionDetails`, which matches its content and the "prima dell'interruzione" wording.

This is a pure rename, so the conditions, the message text and the case where both parts are empty all stay as they are. Nearby confirmation code uses names like `alreadyMsg` and `reason` for the same kind of note, and those could get a consistent name too, such as `note`. No test needs to change. At most, a test could check that the dialog text still lists both counts when both are positive.